The weapon attack movement code casts Game.elapsedTime to float every time it computes a per-frame step. Elapsed time should already be a float, so these casts only add noise. The arithmetic should read plainly, and weapon motion must stay exactly the same.

Each frame, this weapon adds attackDistance times 1.18f times Game.elapsedTime to distanceAttacked on both axes. It also sets weaponMovementValue to that same step. The attack ends once either accumulated component's absolute value exceeds the matching attackDistance component. Every term carries a (float) cast on elapsedTime. That only makes sense if elapsedTime was once a double. If it is now declared as float, the casts do nothing. I still need to check that declaration. If it were still double, dropping the cast would turn these into double expressions that no longer assign to the float vector fields. I also need to check that the shared game loop really supplies a float.

The math was already all in float after the cast, so results should not change. Removing only the cast seems better than adding a local variable or reworking the step, because the code stays recognisable next to the other weapons. Those weapons cast to float in the same way, including in the jump-attack weaponOffset.Y adjustments, though one of those adjustments scales by current - last rather than elapsedTime. I want them all cleaned up together so none are left inconsistent. A test should pin down the per-frame step and the point at which the attack stops for a fixed elapsedTime.